When the ledger starts Wages in its "A" wage-entry mode, opening the employees (Alt+E) ends the program. The form loads its settings but never the employee list or the current pay run, which the employee forms rely on. Employees should open normally in this mode.

Right now the load method in wageform reads the settings, shows the form and then returns at once when Trim(Command()) is "A". That skips the PIN dialog, the file upgrade, the employee loading and the region check. Skipping the PIN and region steps is the intent, but skipping the employee load leaves the employee array and the pay-run data empty. The employee forms depend on both, so opening them probably crashes. The fix is to call LoadEmployAray on "employdata7.bw1" and LoadPayRun on "New.run" just before that early return. I don't want to move the return further down, because that would bring back the PIN dialog, the upgrade and the region check, and "A" mode has to avoid all of those. The comment above the return needs updating to match.

Still to check: whether the normal path does anything else first, such as an upgrade step the employee file depends on. A test should launch Wages.exe with "A" in a set-up company folder, press Alt+E, and assert that the process is still running and the main window is still there.